When order details are loaded inside a transaction, each line's product is fetched on the same connection but outside that transaction. The product lookups should take part in the caller's transaction, so the whole load is consistent and does not fail against the open transaction.

Right now, once the reader for the order lines is closed, the loop calls DbSmsProduct.LoadByIDAsync once per line. It passes the shared connection but passes null for the transaction. With ADO.NET providers such as SqlClient, running a command on a connection that has an active transaction, without enlisting that command, usually throws. Even where the provider allows it, the product read happens outside the caller's isolation and might not see rows written earlier in the same transaction. The comment already says, on purpose, that only the connection is handed on. That choice is the cause.

The fix is to pass the surrounding transaction variable to LoadByIDAsync in place of null, and to update the comment to say so. Opening a separate connection per product would avoid the conflict, but it would still read outside the transaction and add round trips, so I'd rather not. When the caller has no transaction, transaction is probably null anyway, so that path should behave as before. A test should load an order with several lines inside an open transaction, where a product is inserted in that same transaction. It should then assert that each Product is populated and that no exception is raised.